In RegionCalc's second stage, the maps left white still take clicks after the game ends, and each extra click can cost lives. A calculation display set from code also does not update its carry flag. After `die(1)`, further clicks should do nothing. The flag should follow the value that was set.

When RegionCalc moves to stage two, it loops over allMaps and calls AddComponent<MapMouseEvent>() twice per map, once to unhook mapClickStage1 and once to hook mapClickStage2. Each map probably ends up with several MapMouseEvent components, and the stage-one handler stays on the original component. I should fetch the existing component with GetComponent instead. In mapClickStage2, the click branch checks only the event type, so clicks keep counting after the game is over. I'll add a canClick guard there and make sure the end of the game clears canClick, which still needs a look. Separately, the calculation setter in CalculationDiplay re-renders but never recomputes hasTrecere. I'll set it from HasTrecerePesteOrdin() in the setter.

My tests need to pin down several things. There must be exactly one MapMouseEvent on map0. After `die(1)`, clicking each white map must add no second die line and must leave lives at 3. Setting calc to "128+35" must flip hasTrecere. Setting a NumberDisplay's number to 0 must hide all its renderers.